The hunt group's XML export wraps every enum-valued field (ring mode, voicemail email mode, service mode, record inbound, queue type, overflow mode, immediate overflow mode, profile) in an explicit cast before calling ToString. These casts add noise and make the serializer harder to read. The same clutter shows up across the other managed config wrappers. I'd like this code tidied so it reads plainly, as part of a wider cleanup of these wrappers. The XML it writes must not change at all: each element must still hold the enum's name, so existing files keep loading.

ToXml on the hunt group writes each field as an element. For the enum-backed properties it takes the wrapper's Native value, casts it to the matching enum type, then calls ToString. The properties are GroupRingMode to RingMode, GroupVoicemailEmailMode to mVoiceEmailMode, ServiceMode to HGServiceMode, RecordInbound to mAutoRec, QueueType to HGQueueType, OverflowMode and ImmediateOverflowMode to their same-named enums, and Profile to HuntGroupProfile. The cast is what makes ToString give a name such as the enum member rather than a number, so it only matters if Native is not already of that enum type.

My understanding is that each wrapper's Native already returns its enum type, which would make every cast a no-op. The partner ICR code in the same cleanup does not settle it: its VMSSchedule setter casts value.Native to MVMSSchedule with unchecked before assigning it to the native field, and its ToXml and FromXml cast VMSSchedule.Native to MVMSSchedule before calling ToString. Before dropping each cast I still need to confirm the declared type of Native on every wrapper used here. If any one returns an integer or an object, removing the cast would quietly change the XML from a name to a number, or to whatever the boxed value prints. That would break reading back through the enum-name parsing used elsewhere.

I prefer simply removing the casts over other options the code hints at. I could add a helper that formats any wrapper's value. I could also keep the casts and add comments. A helper adds a new name for no gain when ToString on the typed value already does the job. Keeping the casts keeps the noise this task is meant to remove. The rest of the cleanup works the same way: direct returns in place of single-use locals, no redundant (string) or (char*) casts, and setters written inline. Keeping one style across the files makes the pass easy to review.

There is one edge case to watch: an enum value with no named member. Casting or not, ToString on a typed enum prints the number, so behaviour there is the same either way as long as Native is typed. The other elements in the method keep their formatting. That covers XmlBool for the flags, ToString for QueuingLimit, AutoVRL, MOHSource, AutoRecMode and RingTonePlanOverrideSource, and WriteSingleBarStringList for the lists. The element names and their order also stay as they are.

The other wrappers get the same treatment in this pass. The hunt group's property getters lose their temporaries. The partner ICR gets the cast removals described above and also drops the (char*) casts on AADestination. The Zang sync settings drop their bool temporaries and string casts. In each place the native field types need checking, so that passing the field directly still picks the same CopyManagedString overload.

A test should serialize a hunt group with a non-default value in each enum-backed field. It should then check that each element holds the enum's member name exactly as before. It should also round-trip that XML through the reader and compare fields. Ideally it compares the full ToXml output against a saved output from the current code, byte for byte. The partner ICR's VMSSchedule should get the same check.